The initial PostgreSQL migration for the app data context, "20240312115858_v0", is spread across many source files. Each one declares the full InitialSchema class with the same attributes and its own Up override, so the project does not build. It needs to become one migration, under its existing id, that creates every table.

Right now this file and its siblings each declare a non-partial InitialSchema in the same namespace. Each carries the same DbContext attribute for dbAppDataSchemaContext_PostgreSQL, the same Migration("20240312115858_v0") attribute, and a protected override of Up, and some also override Down. The compiler rejects the duplicate type definitions, and even if it allowed them, EF Core expects one class per migration id.

I am making InitialSchema partial everywhere and dropping the attributes from each fragment. Each fragment's Up becomes a private method with a distinct suffix, Up_53 here, and the same goes for Down where a fragment has one. One place, probably a new part that still needs writing, then carries the attributes and the real Up and Down overrides that call the fragments. I am not splitting the work into separate migrations with new ids. Another fragment's comment warns that changing the id makes an existing database run the step again, so the id has to stay. The call order matters. Some fragments depend on tables from others, such as the link tables on AppCacheEntries39 and AppCacheTags39. Down must run in reverse. A test should confirm that the project builds, that the id is unchanged, and that Up then Down runs cleanly on an empty database.